The July season start is hard-coded as the literal 7 in many places: the statistics archive season calculation, rookie contracts, award milestones, tutorial dates, award dates and calendar season bounds. These should all follow one shared season-start month, so they cannot drift apart and the rule is stated in one place.

The private Saison helper in the statistics archive code assigns a StatistiquesArchivesJoueur to a season. It looks at DateDebutPeriode. If the month is below 7, the record belongs to the season that began the previous year; otherwise it belongs to the current year. The 7 is a bare literal, and the same literal appears in the rookie contract start date, award milestone checks, tutorial rescheduling, award dates and the calendar's season parameters. Competition rules in LibMETIER.Competitions.Regles.Phases already describe the season cut, so CompetitionCoupure.MOIS_DEBUT_SAISON is the natural single source. I'd rather reference it than add a local constant per file. That would still scatter the value.

The comparison stays strict (Month < MOIS_DEBUT_SAISON), so June still maps to the previous year and July to the current one, provided the constant is 7. That needs confirming. Every sibling file needs the same using and replacement. Some July-related values stay hard-coded, such as the 30 June end date in the award code, so that still needs a look. A test should pin June 30 and July 1 boundary dates to the expected season year.